When the Wii Balance Board faults during a running RWS exercise, the state becomes Error, but the rest of that frame still runs. It still logs CoP samples and moves the exercise along. A board fault should stop that frame's exercise work at once.

In the RunningSideToSide case and two later running cases, the check of !isWWBOk() shows errorText and sets currentState to Error. After that the code goes on to compare vectorAux with wbbManager.getCoP() and run the rest of the frame's logic. The comment even admits "The rest of this frame still runs." So after a fault, a sample from a faulty board can still be logged, and later code in the same case could probably overwrite the Error state. The simplest fix is to break out of the switch case right after setting Error. I prefer that to wrapping the remaining body in an else, because it keeps the existing structure flat. Since the Closing check cannot fail inside these cases, every fault now ends the frame in Error. I'll update the comment to match.

The Romberg script has the same pattern, so it gets the same break. A test should show that after a fault no CoP sample is logged in that frame and that the state stays Error.